We need a variant of the deck decision dialog for a different screen. It should be able to reuse the standard dialog's setup and its simple-stage on/off toggle, but it cannot do that today. Some layouts want the toggle without its separator line, which the current code always draws.

Right now DeckDecisionUI is a plain MonoBehaviour. Start is non-virtual and fills m_text with the "Card_0006" system text for DeckName, among other setup. SettingToggle_SimpleStage is private. It builds an ItemToggle that writes its value to PlayerPrefsWrapper.SIMPLE_STAGE, and it always calls SetActive_SeparatorLine(true). A subclass therefore cannot extend the startup sequence or reuse the toggle builder. Copying the toggle code into a new class would duplicate the PlayerPrefs wiring, so opening things up for a subclass is the better route.

I'll make Start virtual so a derived dialog can override it and still call base.Start. I'll make SettingToggle_SimpleStage protected and give it an isSeparatorLine parameter that defaults to true, so existing callers keep drawing the line. Whatever subclass needs this still has to be written, and I should check whether anything else hides or shadows Start. A test should confirm that the default call still shows the separator, that passing false hides it, and that toggling still persists SIMPLE_STAGE.